One shop test in ShopTests over-specifies things it has no reason to fix: what the billing bridge's answer flag says and whether the first gem item has a store product id. It should check only that the answer arrives and the gem count stays the same.

Right now the test calls TALNORELPayment.Instance.PurchaseRequest and records a nullable paid from ret.purchaseRetFlag == 0. It waits until that is set and asserts it is false. The callback also forwards the answer to store.payReturn right after setting paid, and after the wait the test runs 20 frames, checks that Player_Info.instance.Gem is unchanged, and finally asserts that gem.StoreProductId is not empty. The flag assertion ties the test to whatever the bridge happens to answer in this environment. The product-id assertion checks catalogue data rather than the panel's handling. Neither is the behaviour under test, so either can fail for reasons that have nothing to do with the store.

I'll replace the nullable with a plain answered bool that the callback sets before calling payReturn. I'll wait on that and keep the 20-frame settle and the gem-equality check. I'll drop the assertion on the flag and the one on StoreProductId. The RunUntil guard still catches the case where the callback never fires. What the test pins down is that handing the bridge's answer to the store panel leaves the player's gems untouched. This fits with other tests being trimmed to their core claims.